Choosing a saved site from the toolbar's Download button is supposed to fetch that site's file tree page from its web address. It should then list the links found there, and when the user double-clicks one, the file should be downloaded into the local folder and opened in the editor. None of this is covered by the FTP tests today. The site helper also cannot record a site's web address. I want a test that exercises this flow end to end against a local FTP server and a local web server, so that regressions in the tree listing or download show up.

The FTP tests already start a local FTP server and have several helpers, two of which matter here. SaveSite fills in the site manager and adds a site, and ClickSite picks a site by name from a menu's drop-down items. SaveSite never sets SiteUrl, so every saved site has an empty web address and the tree feature has nothing to fetch. ClickSite only accepts a ToolStripMenuItem, but the site list I need sits under ToolStripButtonDownload. That is probably a drop-down or split button rather than a menu item. Widening the parameter to ToolStripDropDownItem keeps existing callers working, because DropDownItems lives on that base class.

The tree feature also needs a web server. The simplest dependable one on the test machine is python3's http.server, bound to 127.0.0.1 on a given port and serving a given folder. Static serving suits this test: the .php files come back as raw text. That lets me write include/tree/index.php containing a single anchor to #tree.php, and a tree.php whose contents I can recognise in the editor. I redirect stdout and stderr and begin asynchronous reads, so the server's request logging can never fill a pipe and block it. A fixed pause of 1500 ms gives it time to bind before the first request. I make the helper Public Shared so the new panel tests can reuse it for their own download test. They take a different port, so the two servers never collide. Each caller kills its server in a Finally block, so a failed assertion does not leave the port held.

The test asserts the exact first entry in the links ListBox. That entry is the site URL plus include/tree/index.php, with a Nickname query set to Environment.MachineName and the #tree.php fragment kept. This pins the URL the application builds, which is the part most likely to drift. Reaching the ListBox as the first child control of AxWebBrowser1 is brittle, but it is how the list is hosted. WinForms has no public way to raise a double-click, so I select index 0 and invoke the protected OnDoubleClick through reflection. Then I wait for the editor to hold the tree.php contents.

One side effect needs handling. After the tree page is used, the form probably stays in a mode where it checks a web host before every upload, tracked in the private Waya field. The other tests in this class upload through the same FormMain instance, so leaving that flag set would break them or make them depend on test order. I reset it through reflection instead of adding public API to production code just for the tests, and I leave a comment saying why.

Finally, the test checks outside Run that tree.php now exists in the local folder. Together with the editor assertion, this shows the file was both downloaded and opened. The helper and SaveSite changes keep the existing FTP tests unchanged, because the URL parameter is optional and defaults to empty.